The network diagnostics page calls the toast notification kind by upper-case member names (SUCCESS, ERROR) and imports a Config namespace it no longer needs. NotificationType now defines Info, Success, Warning and Error in NetWorks.Models, so this page should use those names and keep building.

In the ping handler, NetworkDiagnosticsView logs the reachability result and then calls UpdateGlobalStatus with either "PING SUCCESS" or "PING " plus the status text. The notification kind is NotificationType.SUCCESS or NotificationType.ERROR. The enum in NetWorks.Models, which ToastWindow reads to pick icon and colour, has the members Info, Success, Warning and Error. The old upper-case names no longer match any member, so this page fails to compile. The fix is to switch to Success and Error and keep the same choice by isReachable. The page already imports NetWorks.Models, so the new names resolve from there.

The using for NetWorks.Config then looks unused in this file, and I drop it. I should confirm that nothing else here relied on it; if something did, the build will flag it. LogLevel keeps its upper-case SUCCESS and WARNING, because that is a separate enum and stays as it is. Other callers of NotificationType elsewhere probably need the same rename. A check should confirm that a reachable target still produces a Success toast and an unreachable one an Error toast.